The formatted-content layout code is hard to read because several block members have names that say nothing about their meaning. A block's measured width, its stretched width on a justified line, and whether it can wrap are read through names that sound like unrelated actions. Superscript and subscript widths and offsets on text blocks have the same problem. Anyone following word wrapping, bullet indentation or justification keeps having to look up what each member does. Please give these members names that describe what they hold, without changing layout or drawing output at all.

In the word-row builder and the justification pass, the code reads block widths through `SelectProcess`, writes stretched widths through `DeployLine`, and decides which columns are flexible from `GenerateTemplate`. On the base block these are plain virtuals. `SelectProcess` returns 0. `DeployLine` returns `SelectProcess` and ignores any value set on it. `GenerateTemplate` returns false. The text block overrides them with its real measured width, a stored justified width and a wrappable flag. The logic is sound. The names are the problem: the bullet paragraph's left indentation adds `DeployLine`, and the wrap test compares `line.SelectProcess` against the room left on the row, so nothing in the text tells you these are widths.

I am going to rename rather than add well-named aliases that forward to the old members. Aliases would leave two names for every concept, and the drawing code would keep mixing them. The members are internal, so the rename stays inside the assembly. On the base block, `FormatCondition` becomes `Height`, `SelectProcess` becomes `Width`, `DeployLine` becomes `JustifiedWidth`, `GenerateTemplate` becomes `IsWrappable`, `ToggleImage` becomes `CanMergeWith`, and `ClearPartition` becomes `MergeWith`. On the text block, `TestPciture` and `DisposeLine` become `SuperscriptWidth` and `SubscriptWidth`, and `PrintMethod` and `NavigateIcon` become `SuperscriptOffset` and `SubscriptOffset`. Its backing field becomes `m_justifiedWidth`.

In this file I only update the call sites. That means the bullet indentation added to the rebuilt paragraph, the bullet width taken off the first row, the fit check and the running subtraction of remaining room, and the justification loop. In that loop a leading bullet column keeps `JustifiedWidth = Width`. Wrappable columns share the leftover room in proportion to their width, and fixed columns keep their own width. I must not touch look-alike names on other types. `m_wordRows[...].GenerateTemplate` here is the row's paragraph, whose `Bullet` is read, and it is not the block flag. Likewise `DeployLine` and `CloseDialog` on the paragraph collection in the drawing code are separate members. `CleanWindow` and the base block's `CloseDialog` also keep their names for now.

Renaming the overrides is mostly caught by the compiler. An `override` whose base member is gone will not compile. The risk is a derived block that declares a member under an old name with `new` or without `override`, because it would silently stop taking part. Any block types other than the text block still need a look for that. The drawing code also has to switch over wherever it chooses between justified and measured width, and wherever it uses the larger of the two script widths. Those two choices have to stay identical in the background and glyph passes, or backgrounds drift away from the text.

Edge cases are unchanged in behavior. The remaining room can still go negative when a single word is wider than the row. The first word of a row still stays put. A row with a bullet still skips column 0 when sharing out room. When `totalFlexibleWidth` is 0 the proportional split still divides by it, so whatever the code does there today it keeps doing.

A test should pin down that the output is identical. Lay out a justified paragraph with a bullet and mixed wrappable and fixed blocks, and check that the per-block justified widths match the proportional split, so that 300 left over between widths 100 and 200 gives 100 and 200. Also check that the bullet column equals its measured width and that superscript and subscript backgrounds line up with their glyphs.